The simulated-phone tests leave large parts of the app unexercised. A screen that shows a web page is never checked to actually display its content once loaded. The payment sign-up, which ends with a card typed on the payment platform's own page, is never driven end to end. Screens reachable only from code, not from a registered link, are never opened, so a view or view model that throws on construction goes unnoticed. I want the suite to cover these paths and to fail clearly, saying which step broke. The store-rename check should also match how home actually refreshes.

Today the tests drive the phone through helpers like Tap and Refresh, whose string result is passed to Done, which asserts there is no error. The link test walks every registered link, checks Crashes after each and goes back. Nothing opens a web-page screen and checks what it shows. Nothing walks the wallet sign-up. Nothing instantiates views that have no link. Those are the gaps behind crashes and blank screens that the suite does not catch.

The long flows are sequences of plain actions, so I want to write them as the host reads them: one line such as "tap Suivant" or "type Code secret 4826", passed to Phone.Do. A small Act helper asserts that the result holds no "\n!! " marker, which I take to be how Do reports an action that found nothing to act on. The assertion message carries the action and the current Screen, so a broken step names itself and shows what was on screen. Writing twenty-five Done(_phone.Tap(...)) calls would be noisier and harder to read.

The payment test onboards, registers the existing loyalty card with its secret code, then opens Plus, Mon compte and the pay-by-phone entry, confirms the code and types the phone number. The SMS code is generated server side, so I read the last entry of Store.Global["sms"] under Store.Lock and hand its TEXTE to _phone.ReceiveSms. After that it goes through the terms, the PIN entered twice, and a card typed on the platform's page. The expected outcome is the masked number "XXXX XXXX XXXX 7890" on screen, which shows that the final address was intercepted and the card reached the wallet. This probably depends on harness support in other files, such as the fake platform page and SMS delivery, which still needs a look.

The web-page test opens Plus, then Billetterie, and asserts the page content "Concert symphonique" appears while "(loading)" does not. Both parts matter: a screen stuck on its placeholder must fail, not pass because some text happens to be present.

For unreachable screens I read ViewFactory's private _viewModelViewAssociations by reflection. For each pair, if the view model type has a parameterless constructor I go through factory.GetFromType<VisualElement>, as a caller would. Otherwise I construct the view alone with Activator.CreateInstance, since I cannot guess its arguments. The creation runs via Device.BeginInvokeOnMainThread so it happens on the main thread like real navigation. Afterwards I assert Screen is not null and Crashes is empty, joining inner exception messages so reflection wrappers do not hide the cause. Reflection on a private field is brittle, but it is the only list of every association, and a rename will fail loudly.

The store-rename test currently expects the new name right after Refresh. Pulling home down sends a message that reloads the current store, but the new name appears only when home is shown again. So the test switches to the Magasin tab and back to Accueil before asserting. That follows what the app does, and the assertion on "Tormelia Grenoble Gare" stays.